Several places in the ticket and timer code store a value in a throwaway local variable and then immediately copy it into a field or use it once. This adds noise, and it includes an awkwardly named `jsonStringcrapi`. The code should be tidied so that these values go straight to where they are used, with no change in behaviour.

In `Gametickethistory16`, `currentTime` captures `DateTime.Now` and is used only once, to build `formattedTime` as "hh:mm tt". Further down, the filtered cards are serialized into `jsonStringcrapi`, and its only purpose is to be assigned to `this.jsonString`. Neither local adds any meaning, and the second one has an unclear, unprofessional name. I am inlining both: `DateTime.Now.ToString("hh:mm tt")` goes directly into `formattedTime`, and the `JsonConvert.SerializeObject(filteredCards)` result goes straight into `this.jsonString`. Each value is still computed once and in the same order, so behaviour does not change.

I am keeping `formattedTime` itself because it probably feeds the `GameTicketHistory` initializer. The same pattern shows up in the timer, the socket controller and the other ticket classes, so I am cleaning those up together to keep the style consistent. Since nothing observable changes, no new test is needed. At most, the existing ticket JSON and time format are worth checking again.